Several test classes each spell out the same walk from the main menu into a round of the saved level (Play, level button, loading, store), with small drifts between copies in waits and in which store button is tapped. One shared entry point in the test harness is wanted.

Today ResultTests, GameplayTests, SceneScriptTests and PowersTests each call TestGame.StartPlayed and then Run the same taps: MainMenu OnPlayButtonPressed, LevelSelect onLevelButton, a wait, a Store tap, another wait. The copies have drifted. SceneScriptTests and PowersTests wait 3 after the store, the others wait 4. PowersTests taps Store startLevelCode rather than OnBack. I want one Round in TestGame that takes the same optional save action as StartPlayed and returns what Run prints, so GameplayTests can append its "show" output and SceneScriptTests can append its own.

The helper stops right after the store's Play and the wait. I leave the mission intro's TotalUnitsDialogue onYes to callers, because GameplayTests wants to look at that intro, not dismiss it. Unifying the paths moves PowersTests onto OnBack and both PowersTests and SceneScriptTests onto the longer wait, so those suites still need a look to confirm they reach the same state. A test should pin down that after Round the mission intro is showing and its onYes leads into waves.